The networking library still returns finished tasks through `Tasks.CompletedTask` in many places, including RPC start and stop paths, the datagram client, hub servers and the sequenced timer. These sites should use the framework's own `Task.CompletedTask`. Behaviour must stay the same.

In this RPC file, the start path returns `Tasks.CompletedTask` three times. It does so when `m_internalStopAsyncTask` is null on the early locked check, when the same check is repeated inside the `Task.Run` body under the lock, and after the default bytes service is set up. A connection-closed handler also returns it after calling `TrySetException` with a `ConnectionRejectedException`. I want every one of these to return the framework's `Task.CompletedTask`. Both give back a finished task, so callers should see no difference.

The same swap is needed in the hub servers, the datagram client and the `SequencedTimer`. The `SequencedTimer` also initializes `m_checkConnectionsTask` from it. Other changes in this batch wrap `m_tcms` in `new TC(...)` for logging. Once every call site uses `Task.CompletedTask`, I need to check whether anything still references `Tasks`. A build plus the existing start and stop tests should confirm that the already-started path returns a completed task.